Error logging and the shared HTTP helpers are called under several different, unclear names across the app: the same error logger appears under three spellings, the shared HTTP client under two, and one solar-data helper name covers two unrelated jobs (building a fallback report and scoring conditions). This makes the report-loading code and its fallbacks hard to read and review. Each of these operations should have one clear, descriptive name used consistently everywhere, with no change in what the code does, including how failures are logged and how fallbacks behave.

In ReportBuilder, the primary load path catches any exception, logs it through ErrorLog.cep and falls back to LoadXmlReport. That XML path fetches through ApiHost.cfk and, on failure, logs and returns SolarData.cah(mode). The JSON readers, ReadFirstValue and the similar reader below it, fetch each URI through ApiHost.cfl, log every failing URI inside the loop and, if nothing yields a value, return StringTable.dfl(). Elsewhere, the same logger is called as ErrorLog.Log in the licence, telemetry and file-store code and as ErrorLog.Write in the spot feed and parts of MainWindow. The shared client is reached as ApiHost.Client there. Nothing is wrong with what these calls do. The trouble is that the names say nothing, and that they differ from file to file for the same operation.

The worst case is SolarData.cah. One overload takes a mode and produces the default report used when every source fails. The other takes solar flux and sunspots and produces the score passed into the SolarData constructor in the builder. These are unrelated operations sharing one opaque name, told apart only by their arguments. I plan to split them into CreateDefault(mode) and ComputeConditionScore(solarFlux, sunspots). The logger becomes ErrorLog.LogError, the client ApiHost.Http, and the JSON fetch ApiHost.GetJsonAsync. While I'm in the licence code, Clock.SetServerAnchor becomes SaveTrustedTime. I considered keeping the old names as thin forwarding wrappers so callers could move over gradually. I'm rejecting that because it would leave three names for the logger alive, which is exactly the confusion I want gone. Since every call site is in this project, renaming all of them at once is straightforward.

This touches a lot of files. Besides ReportBuilder, there are Telemetry, LicenseManager, StartupPrompt, TextFileStore, ConfigFileStore, SpotFeed, the Mac widget helper and several MainWindow partials. The declarations in ErrorLog, ApiHost, SolarData and Clock also have to be renamed. Those declarations probably live in files I still need to open, and I need to check whether anything reaches them other than by a direct call. Other odd names in this file, such as StringTable.gvv, dfl, guw and LookupString379, and CallsignService.cjk elsewhere, stay as they are. Renaming them is separate work.

Behaviour has to stay identical. A test should confirm four things. A failing primary load still logs and falls back to the XML report. A failing XML load still logs and returns the default report for the requested mode. ReadFirstValue still tries every URI in order, logs each failure and returns the dfl() value when none succeed. The score passed into SolarData is still computed from flux and sunspots alone. A clean build is the main guard that no call site was missed.